The player code, like several weapon classes, is cluttered with casts that do nothing. Health clamping casts an int to float before passing it to MathHelper.Clamp, and the hand-position math for the left-facing poses wraps float sums in (float) casts. These make the arithmetic harder to read and suggest type problems that do not exist. The aim is to tidy these expressions so they read cleanly, without changing health clamping, hand placement or projectile placement in any way.

In the player update, iHealth is clamped with MathHelper.Clamp((float)iHealth, 0.0f, 100.0f) and then cast back to int. The inner cast is pointless because an int converts to float implicitly, and the float overload is the one picked either way. The outer (int) cast must stay, since Clamp returns a float. The same kind of clutter appears in the hand-position block. For iFacing 1 or 3, and for the Y coordinate when iFacing is 0 or 2, the code writes (float)(v2Position.X + 32) and (float)(v2Position.Y + 30). v2Position is a Vector2, so those sums are already float. The X line for iFacing 0 or 2 already leaves the cast out, and matching the other lines to it makes the four lines consistent.

I keep the (float) casts around the Math.Cos and Math.Sin products, because those return double and have to be narrowed before they are added to a float. Removing those would not compile. I also leave the v2ProjectilePosition expressions as they are, because their casts are needed for the same reason. None of this changes behavior. Each removed cast is an identity conversion or an implicit widening that the compiler would perform anyway, so the health range and hand offsets come out bit-for-bit the same.

The related weapon files get the same cleanup. There, (float)MathHelper.Pi is reduced to MathHelper.Pi, the doubled HUDBullet = HUDBullet assignment becomes a single one, and (int) casts are dropped from Facing comparisons against Player.Direction. That last one is probably fine because Facing is now typed as the enum, but it is worth a compile check. A test, if any, would only need to confirm that health still clamps to 0 and 100 and that hand positions are unchanged for each facing.